The materials archive grid shows bare database field names as column headers (cat, descr, lambda, rho and so on), without units, and only the description column is given extra width. Users need readable Italian headers that carry units (λ in W/mK, ρ in kg/m³, etc.) and sensible relative widths, so the table can be read without guessing what each column means.

Right now, each time Carica runs it binds dtMat to grdMat and lets the grid generate its columns automatically. It then loops over the columns and hides any whose lowercased name is not in the list cat, descr, azienda, spess, lambda, rho, c, mu, and finally sets FillWeight 300 on descr. The headers are therefore just the DataTable column names, and every visible column except descr keeps its default weight. Setting HeaderText after binding on each reload would work, but it leaves auto-generation in place and keeps redoing the same work. I would rather turn AutoGenerateColumns off once in the load code, before Carica is first called, and add the eight text columns there. Each column gets DataPropertyName set to its field name and a header with units, with weight 300 for descr, 120 for azienda and 60 for the rest. That makes the hide loop and the descr tweak unnecessary.

With this approach the column order becomes the order I declare, and any other fields in dtMat simply do not appear. I still need to check that every DataPropertyName matches a real column name in dtMat. Binding by DataPropertyName is probably case-insensitive, but I should confirm it. A test should reload the grid, for example by switching rbtUte, and confirm that the columns are not duplicated and that Filtra still works.